Three player-facing bugs need fixing, and each needs a regression test. First, when the server says the daily bonus is still counting down, the bonus button is sometimes never told that the bonus is unavailable, so it can keep a stale state. Second, spinning the fortune wheel again while it is already turning sends a second claim and can grant the prize twice. Third, a competition's "Time left" is wrong on devices with some regional settings, such as Thai. Each should behave correctly no matter the timing or the device culture.

In BonusHandler, when a result reports DailyBonusSecondsLeft, the handler either resets the timer and fires OnDailyBonus(true), or fires OnDailyBonus(false) only inside `else if (peeldown < 7)`. Any other value falls through, and no listener hears anything. So a countdown of 10 seconds leaves the UI unaware that the bonus is closed. I will make it a plain else, so every non-ready case reports false. The test builds a handler, attaches a listener to the private OnDailyBonus event by reflection, and feeds HandleResult a ResultCode 78 result with 10 seconds left. After one short engine step it should see exactly one false.

LuckyWheelSpin.Spin runs CalculateSpin and starts DoSpinTimer each time it is called. A second call mid-spin therefore sends another request. I will return early when `_spinning` is already set. I will also return after CalculateSpin if it did not set `_spinning`, so no timer starts for a spin that never began. A disable flag on the button would not cover direct calls to Spin, so the guard goes in the method. While in that class, the error log prints RequestCode where the ResultCode is meant, and I will fix that. The test opens FortuneGift, waits for the wheel, calls Spin again while it turns, and then asserts that a Gift appears and that "InfoFromClient(Flags: 64)" is sent exactly once.

CompetitionElementUI joins the dot-separated finish time with spaces and calls DateTime.Parse with the current culture. Under a Thai culture the calendar and formats differ, so the parsed date, and with it the remaining time, is probably wrong. I will parse with CultureInfo.InvariantCulture, since the server's format does not depend on the device, and update the comment to say so. The test sets LC_ALL to th_TH.UTF-8, loads competitions, and checks that the DAILY time text reads "Time left:" followed by optional hours and then minutes. It restores the variable afterwards. Separately, CompetitionItem passes a pixel pivot to Sprite.Create, which expects a normalized one, so I will use 0.5, 0.5.